The tags client code is hard to read and maintain because the gRPC stub that every call goes through is held in a field with a meaningless name. The same holds for a shared default array in one of the sibling files. Anyone tracing alarm, filter, simulation, notification or property calls has to work out what that field is before they can follow the logic. I want these members given descriptive names across every file of the client class, with no change at all to what the client sends, which deadlines it uses, or what it returns on failure.

Today every remote operation in this client goes through a field named b9jkkvkf5n. That covers the boolean alarm enable and disable calls, the alarmed, acknowledged and normalized tag queries and counts, Ack, the InitializeFilter, ReadFilter and FinalizeFilter sequence, StartStopTagSimulation, RemoveTagCommunication and LoadAllTagsDataWatcher. The name is unclear and says nothing about what the field holds. From how it is used, it is plainly the generated gRPC client for the tags service. The sibling files in Kernel.Clients use the same field for property downloads, tag metadata and notifications. One of them also returns an unclearly named array, zsOkSDk2ap, as the default when a lookup is skipped or fails.

The need is readability, not a behavioural fault. Reading Filter, for example, means keeping in mind that b9jkkvkf5n is the server stub. Only then do the chunked ReadFilter loop and the FinalizeFilter call in the finally block make sense. I'll rename the field to tagsServer, which describes its role, and the array to emptyResult, which matches the comments saying it is returned as is for a fake client and on failure.

I'm doing a straight rename and not adding an accessor property or wrapper around the stub. A wrapper would be a second place where deadlines or error handling could drift. Right now each call site carries its own deadline, usually DateTime.UtcNow.AddMilliseconds(60000). Some calls set none: RemoveTagCommunication, the filter calls and LoadAllTagsDataWatcher. I want those differences left exactly as they are, and a pure rename guarantees that. The guard checks (IsConnectionFailed, IsFakeClient, IsSupervisionDisconnected) and the catch blocks stay untouched too.

The class is spread across several files, probably as a partial class, since the logged names refer to TagsClientEngine in more than one place. So the field declaration and its initialisation also have to change, wherever they live. Every file that uses either identifier needs the same update, including the ones I won't open while working on the alarm and filter methods. If any file is missed, the build will fail, which at least makes the mistake loud. I should search for any local or parameter already named tagsServer or emptyResult that would shadow the renamed fields. Reflection, serialization or string-based lookups of either name are also possible and still need a look. A compiler would not catch those.

Edge cases are mostly about preserving behaviour. The comment in Ack notes that a null types list throws inside the repeated field and is logged rather than sent empty, and that must still happen. Null alarmTypes elsewhere are still sent as an empty list, and null start dates still leave the Timestamp unset. In Filter, a failure during the read loop can still escape the method, because Filter has no catch. FinalizeFilter still runs in the inner finally. In the property download file, FinalizeGetPropertiesFromTags still runs for the session id on both paths.

Tests should pin down that nothing observable moves. With a fake or mocked stub, each public method should issue the same request type with the same fields and deadline. Each one that returns a value and catches should still return its fallback (an empty list, 0, an empty string or the empty array) when the connection check fails or the call throws. The chunked filter and property reads should still call finalize exactly once. Beyond that, a clean build across all the client files is the main check that the rename is complete.